In the meet program tree, moving an event up or down loses data that the tree does not display, such as the event's Splash id, heats, duration and seeding. Moving an event should only change its position and leave all of its other data as it was.

When the memory tree is remade after an edit, the walk over the tree nodes builds a fresh csMeetBasicEvent for every event node from @event, with empty strings. It then fills eventIdInternal from the internal id column. So anything held only on the event object and not shown in a tree column is reset: SplashID, heats, duration, seeding. A move triggers that rebuild, which is why a moved event comes back without its Splash id. The node already carries its event in the TREE_OBJECTDATA column, so I reuse that object. I only construct a new one when the node has no csMeetBasicEvent attached. Copying each hidden field across by hand would be more fragile, because every future field would need the same copy.

Reusing the object means an empty internal id now leaves eventIdInternal unchanged instead of at its default, and the comment needs to say that. I also need to check that other fields the walk sets still overwrite the reused object as they should. The test sets SplashID 7 on the first event of the first session, calls MoveEventDown on the node with SIGLAS DAY1treeSESSIONKey1100FRM, and asserts that the event now at index 1 still has SplashID 7.